Three small faults in the app state code need fixing. When the stored list of hash tree storage paths is empty, loading it yields one blank path instead of none. Adding a drive root such as "C:\" as a hash folder strips its backslash, leaving a drive-relative "C:" that points somewhere else. Server rediscovery reads the list of already-discovered servers from a background thread while that list may be changing. Loading, folder adding and rediscovery should each behave correctly in these cases.

In Reload, the setting row is fetched with false; a missing row gives null paths, and anything else is split on '|'. An empty stored string therefore splits into a single empty entry. That blank entry then reaches the caller and the observable list as if it were a real folder. Splitting with RemoveEmptyEntries turns an empty string into an empty array. It also drops stray blanks from doubled or trailing separators. The null case for a missing row stays as it is, and I update the comment to match. A test should check that an empty stored value gives zero paths and a missing row still gives null.

When a hash root candidate is added, trailing separators are trimmed so the duplicate check treats "X\" and "X" alike. For a drive root, "C:\" becomes "C:", and on Windows that means the current directory on drive C, not the root. I only trim when Path.GetPathRoot of the string differs from the string itself, so a bare root keeps its separator. The duplicate check should still work, since both spellings of an ordinary folder normalise as before. A root with a forward slash, or a UNC share root, probably needs a look too. Tests should cover "C:\" staying intact and "D:\Pics\" becoming "D:\Pics".

RediscoverServers builds its deduplicating HashSet inside Task.Run by enumerating this.discoveredServers. That collection is probably UI-bound and changed on the UI thread, so enumerating it from the pool thread can race with updates and throw. I take a ToArray snapshot on the calling thread before starting the task and seed the set from that. I do not lock the collection, because it is not meant to be touched off its owning thread.